The drill-down pages lose rows that are identical in every column they display. A receipt that rings up the same treatment twice at the same price, or is paid with two equal card payments, shows the line only once. The same happens on card-sale item lists, bill details, smart and prepaid card histories with two equal top-ups, and the bank-detail report. The visible lines then disagree with the totals. Every real row should appear, in its place, with totals and running balances to match. The receipt headers should also show their "Date" and "Shop" labels beside the values.

The drill-down tests only check pages whose rows all differ from one another. Each receipt, card history and bank report in the current data has distinct lines, so nothing stops a page from quietly merging two rows that look the same. The header checks are loose as well. The card-sale and prepaid-sale tests look for ": 05 Apr 2026" and ": 07 Apr 2026" without the label in front of them. The bill test checks "Spa Silom" and the receipt number separately, so it cannot tell whether the shop appears under its label next to the receipt number.

I don't know yet why the rows collapse. Probably some queries use DISTINCT or a UNION, or some code keys rows on their visible content, so identical rows fold into one. I need to look at each page's query: Transaction.aspx, Transaction2.aspx, orderdetail.aspx, OrderDetail11.aspx, Detail.aspx, CardDetail.aspx, CardDetail2.aspx and reportBankDetail.aspx. The fix is to keep every row and tell rows apart by what is unique about them, not by what they display. Sorting or grouping on display columns would just hide the problem again.

The tests need data where this actually happens, so I'm adding a seed file with rows that are equal in every shown column. Transaction 1300 has two "Hot Oil 60 min" lines at 750.00 and two 750.00 credit-card payments. Transactions 1301 and 1302 are card sales, each with two equal lines. Card 1300 belongs to a non-member and has two equal top-ups on each card history. A "Twin Card" at "Twin Bank" has two equal payments on the same receipt. The file header comment will name this data file next to the existing drill-down data. The card-list tests expect card 1300 with MemberID xxx to be listed exactly once, so the new card must not create a duplicate in the card lists.

Each assertion checks one unbroken run of text: both equal lines side by side, then the total. If a test only checked that the line appears, it would still pass when one copy is dropped. Running the lines straight into the total also catches a page that prints the total from the full data while showing fewer rows. On Transaction.aspx the total carries a quantity of 2 and the payments read "Payment By". On Transaction2.aspx they read "Paid by". The bill detail has to end with "Summary 2.00 1,500.00 0.00 1,500.00".

The card histories have their own edge cases. The test checks "3 records found" so the record count agrees with the rows shown. Both top-ups must appear with the running balance moving 300.00 then 600.00 before the 450.00 sale brings it to 150.00. The prepaid history goes 400.00, 800.00, then 50.00. The closing "Total" line seems to carry a date that changes from run to run, so I match it with a pattern on the date and a fixed amount.

While I'm here I'm tightening the header checks. The card sales should read "Date : " before the date, and the bill should read "Shop : Spa Silom Receipt no : RC042026/0400" as one run. That confirms each label sits next to its value and the values have not moved. The existing tests for receipt 400 and the Visa Gold report should still pass unchanged, which shows the fix keeps distinct rows as they were.